The local device menu in the dashboard has no way to change the hotspot's name or password. Users should be able to open a dialog from that menu, edit the name (the part after its fixed prefix) and the password, and have the values stored only when they press Save. Cancelling or closing the dialog must leave the current settings as they are.

CCDashDialog already has a set of static Show…Dlg helpers. Each one builds a view model and a DockPanel content, puts them in a BaseDialog with the chosen buttons, sets the owner to the main window, shows it modally and returns DialogResult. The hotspot dialog should follow the same shape. Its content is a DockPanel implementing IDialogContents, and its validity checks always pass, so Save is enabled from the start. I'll take the title from the resource "Dlg_CCDash_HotspotSecuritySettings" and use the buttons Save, Cancel and NONE. The local device view model can then bind a new menu command that calls the helper.

Saving happens only when DialogResult equals DialogButtonType.Save. Cancel and any other close skip the save. I'll pass the SSID text trimmed, since stray whitespace in a name is almost certainly a mistake. The password stays untrimmed, because spaces there can be deliberate. The view model's SaveBasicSettings and the XAML names SSIDTextBox and SecondaryKeyTextBox still need checking so that they match. A test should confirm that Cancel never calls the save, and that Save passes the trimmed name and the untouched password.